The household donation report no longer matches the current data model. It still reads gifts from the old donations set, uses the old payment method field, and checks relationship values that no longer exist. It should read saved gifts again and treat a household's head and spouse or partner as family.

Right now the report loads gifts from `db.Donations` and projects `item.PaymentMethod`. Its family test matches `HouseholdRelationshipType.Spouse` or `Pal`, plus `Child`. The gifts now live in the `Incomes` set, which carries `PaymentMethodId`. The relationship enum now has `SpouseOrPartner` and `HeadOfHousehold`, and the new report tests seed memberships with exactly those values. So I switch the query to `db.Incomes`. I project `PaymentMethodId` under the name `PaymentMethod` so the rest of the method that reads the anonymous object can keep its property name. The value is now an id rather than the old field, though, so I still need to check how it is formatted or compared further down.

For the family check, `Spouse` maps to `SpouseOrPartner`. `Pal` is unclear, and putting `HeadOfHousehold` in its place means the head now counts as family, which the household grouping needs. The filters stay as they are: organization, a start date, and `endExclusive` set to the day after `to`. A test should cover a head and spouse in one household, with a late-evening gift on the last day included and the next day's gift left out.